The mipmap helper has noisy, redundant casts. Aspect ratios are computed with a float cast on both operands, and the destination texture is converted with `as RenderTexture` before it is assigned to the camera target. The extra casts make the code harder to read. The `as` conversion also suggests that `dest` might not be a render texture, which would mean a silent null target. I'd like this code to read cleanly as part of a wider cleanup of casts across the project. Nothing may change: the same aspect, orthographic size and render target for every resolution.

In all three places where MipmapHelper sets up or retargets its camera, it computes `aspect` as `(float)dest.width / (float)dest.height`. Both setup paths also assign `mipcam.targetTexture = dest as RenderTexture`. `UpdateTarget` already takes a `RenderTexture` and assigns `dest` directly. That suggests the `as` in the other two paths is a leftover. I still need to check that `dest` is declared as `RenderTexture` in both of those methods. If it is, the conversion does nothing. If it were a plain `Texture`, dropping `as` would not compile, and the method signature would be the real thing to fix.

For the aspect, one float operand is enough. C# promotes the other operand, so `(float)dest.width / dest.height` still divides in floating point. The cast I must not lose is the one on `width`. With both casts gone, 960 by 540 would divide as integers to 1. The quad scale of `1.0f / aspect` and the `orthographicSize` of half that would then be wrong. I keep the leftmost cast, not the right-hand one, so the float intent is clear at the start of the expression and matches how the rest of the sweep reads, such as `(float)Screen.width/(2*Screen.height)` in the camera setup. The scale, `orthographicSize`, layer and culling setup stay exactly as they are.

This is part of a wider cleanup that removes casts elsewhere too, such as the `(Texture)` on material textures in the movie player. A test should lock in behaviour rather than syntax. For a 960x540 destination, aspect should be about 1.78. The follow quad's y scale should be about 0.5625, and `orthographicSize` should be 0.28125, as the existing comment says. `mipcam.targetTexture` should be the same object as `dest`, and `UpdateTarget` with a new size should recompute these values the same way.